The not-enough-resources test in ShopFlowTests hardcodes the pop-up title key as a string literal. The expected key should instead come from the game's own availability value, so the test follows that naming rather than a separately typed copy of it.

Right now the test presses the confirm button on the PlaceAfterPurchaseHelper. It finds the one visible UIPopUp and checks that its titleLabel reads the fixed string "POPUP_NOTENOUGHRESOURCES_TITLE". Then it checks that lumber is still 100, that nothing is under construction and that no exceptions were recorded. The literal repeats, by hand, how the game probably builds the key: a "POPUP_" prefix, the Availability value's name, and a "_TITLE" suffix. If the enum member is ever renamed, the test would break or drift instead of following along.

I'll build the expected text from Availability.NotEnoughResources, joined with "POPUP_" and "_TITLE". That gives "POPUP_NotEnoughResources_TITLE", but the old literal was all upper case. So I still need to check how the game composes the key and how the label resolves it: whether the enum name is upper-cased or localized first. I'll confirm the assertion matches what the label actually shows. The resource, construction and exception checks stay as they are.